Raising ground while the view ray runs off the far edge of the terrain can index one past the collision array. A coordinate exactly equal to the map size times the scale factor should count as off the map. That step should then be skipped, so no ground is raised and the game keeps running.

The ray march in this loop steps tempPosition by lookDirection up to this.range times. It skips any step whose X or Z falls outside the map. The lower tests use < 0, which is right. The upper tests use > vertexMapSize * scaleFactor, though. A position landing exactly on that value passes the check and indexes one past the end of the collision array. For example, looking along +Z from near the far edge, the march can reach z equal to the map size. The fix is to make both upper comparisons >=, matching how the other bounds tests treat that value as already out.

Off-map steps still continue rather than break, so a ray can still re-enter the map. I am not changing that. A test should drive the camera toward the far edge, look along +Z, and raise ground. It should check that no vertex gets raised and that later frames still render.